When a queued server join happens, the mod is supposed to stop that server from being added to the recent servers list once. It currently fails: the patch on AddToRecentServersList does not apply, so the entry still gets added. Skipping it once per queued join should work reliably.

The Harmony prefix on ServerListGui.AddToRecentServersList tries to skip the original through a ref bool __runOriginal parameter. It sets it to the inverse of _disableAddToRecentServersList and then clears the flag. This form fails to patch, so the prefix never takes effect and the recent-servers entry is always written. I am switching to the standard prefix contract instead: the method returns bool, and returning false tells Harmony to skip the original. I still read the flag into a local, reset _disableAddToRecentServersList to false, and then return the saved value. That order matters, because the flag has to be cleared even when the original is skipped.

The behaviour I want stays the same. While the flag is true, exactly one call is suppressed, and every later call runs normally. What is set up elsewhere stays as it is, and I am leaving the code that sets the flag unchanged. A test should check three things: the patch applies, one call with the flag set skips the original and clears the flag, and a second call runs the original.